Transverse bars are recognised by different role strings in different places ("Stirrup", "Beam", "Link"). Stock splitting, shape codes and stirrup placement can therefore disagree about the same bar. A stirrup may be rejected as too long instead of being split. Every module should agree on one role value.

Beam stock detailing checks `d0.ReinforcementRole != "Stirrup"` twice. A bar that is not a stirrup and whose centreline is longer than the maximum stock cut (less the allowance) throws the stock-length ArgumentException. A bar that is not a stirrup, or that fits within the cut, is kept whole as one part from lane 0 with batch -1. Only stirrups longer than the cut get split. Other modules test for "Beam", "Link" or "MainSteel" instead. So if a document's role is spelled as the placement code expects, this code treats the bar as main steel and refuses it rather than splitting it.

I'll compare against `BarCurveDocument.TransverseRole` in both conditions rather than pick one literal and copy it, because a shared constant keeps the spellings from drifting apart again. The same swap goes into the shape code, the stirrup placement, elevation and section guides, and the section projection, which will use `ReinforcementRoleMain`. The preview scene probably needs a look too: it filters on "Link", and `ReinforcementRoles.Stirrup` should resolve to the same value as `TransverseRole`. Tests should cover three cases. An over-long transverse bar is split. An over-long bar in any other role still throws. A transverse bar that fits one cut stays whole with batch -1.